CreateBlock is given its target drawing under different property names depending on the caller: this equipment-library screen uses one, the rack-builder code another. Callers should all hand CreateBlock its drawing the same way, so every block, preview or in-place edit, is built in the intended document.

This file builds a CreateBlock in two places, once for the preview block and once in the path that also handles EquipmentLibraryEditModes.EditBlockInPlace. Both assign the working document through blockGenerator.ActiveDocument. The rack-builder callers assign it through Document instead. CreateBlock is being settled on a single document property, VD, which matches the name one of those callers already uses for its drawing. The older names probably stop existing or stop being what CreateBlock reads. Either way, a caller left on them would either fail to build or hand CreateBlock no document.

I am switching both call sites here to VD and not leaving a forwarding alias for ActiveDocument. An alias would keep the naming split alive, and the point is one name. Both methods pass the same local doc, so the only change is where it is stored. The rack-builder callers move from Document to VD at the same time. Any other CreateBlock user in the project still needs a search for leftover ActiveDocument or Document assignments. A test should check that a preview block, and a block edited in place, end up in the document passed in and not in some other drawing.